Several helper methods in the form code carry a stray trailing letter in their names. Examples are UndoRedoStepX, CreateANewProjectX, SetYearX and SetLinkListOfAllCmdB. These suffixes mean nothing, and they make the code harder to read and search. They also hide the fact that the same undo/redo logic appears in more than one file. The wanted outcome is plain, consistent names everywhere, with no change in behaviour.

In this file, UndoRedoStepX restores a history entry when it is found in UndoRedoList. It is called from two places: the undo path, which steps the index back while it is greater than 0, and the redo path, which steps forward while it is below Count - 1. Each call is followed by AffectStateOfInterface and a redraw of the selected event's properties. Nothing in the name's "X" says what it is for. The form file in the other change has the same method with the same suffix and the same two call sites. I rename it to UndoRedoStep in both places so that searching for the name finds every copy. Merging the copies would be a larger refactor than a naming cleanup should be, so I keep them separate for now.

This is a rename only. The bounds checks, the order of calls and the method body all stay as they are. Everything else that carries a suffix has to change at the same time: CreateANewProjectX is defined in the other form file, and SetYearX and SetLinkListOfAllCmdB are defined in the controls and need their definitions renamed. I still need to check for any other callers, including designer files. If the build compiles, that proves no reference was missed, and a quick undo/redo check confirms nothing changed.